Tests that need a running LuaManager can only get one by inheriting from the Lua test class itself. JsonTests does this, so it also inherits every Lua test. New resource-loading tests need the same Lua startup and cleanup, plus a way to write asset bundles, without pulling in unrelated test cases.

Right now LuaTests holds StartLua and its Dispose override directly. StartLua turns off Config.LUA_BUNDLE_MODE, writes Main.lua under Application.dataPath/Scripts/Lua, creates a "Game" GameObject with a LuaManager, sets the instance and starts Lua. Dispose disposes the LuaState and restores bundle mode. JsonTests inherits from LuaTests just to reach StartLua, and with it inherits every [Fact] in LuaTests, so xUnit probably runs those tests a second time under JsonTests. The upcoming ResourceTests would repeat the same problem. I'll move StartLua and Dispose unchanged into an abstract LuaTest base that derives from EngineTest, next to EngineTest itself. I'll also add a Bundle helper there that writes a zip of named assets, because the resource tests build bundle folders from it.

LuaTests, JsonTests and ResourceTests will all derive from LuaTest. Keeping the base abstract with no facts means each test runs once. The Dispose order matters: the Lua state has to be disposed and bundle mode reset before base.Dispose runs EngineTest's cleanup. Otherwise a later test could start in the wrong mode. The existing Lua and JSON tests should pass unchanged, and each one should show up only once in the run.